The run-mode checks in the StrategyMonitor controls and utilities no longer resolve `LocalLuaVM.StrategyRunMode` cleanly now that the chart and server code is being reorganised. They need to refer unambiguously to the `LuaFrameWork` run-mode enum so the project builds and the DTS server mode checks keep their current meaning.

This control picks its subscription path by comparing `MainFormInstance.TheServerRunMode` with `LocalLuaVM.StrategyRunMode.DTSServerRunSS`. In that mode it registers with the `OutEventDispatcher` and follows with `QuerySS`. The short name `LocalLuaVM` depends on how names resolve inside `StrategyMonitor.SMGui.CustomerControls`. New code elsewhere now brings in `LuaFrameWork.Server`, `StrategyMonitor.Server` and related namespaces. That probably makes the bare `LocalLuaVM`, and likewise `SystemFile`, ambiguous or bound to the wrong thing. I could add or reorder using directives or an alias, but that stays fragile as more namespaces arrive. Writing `LuaFrameWork.LocalLuaVM` in full is explicit and leaves every branch as it is.

The same qualification has to go into the sibling controls that make the same comparison. It also belongs in `DTSTools`, where the `MethodFormCppDll` calls become `LuaFrameWork.SystemFile` and the run-mode check gets the same prefix. No behaviour should change. A check should confirm that the project compiles and that DTSServerRunSS still routes through the dispatcher while other modes still take the local path.